AquaCrestBasic, AirDartBasic and AirSpinBasic each repeat the same block of combo settings: basic and projectile flags, no parenting, keep the attack object on exit, and three hits with identical timings. Any tuning has to be made three times and can drift between copies. I want one shared definition with unchanged behaviour.

Today the AquaCrestBasic constructor sets thirteen fields by hand. It sets isBasic and isProjectileSkill, turns off setParent and destroyAttackObjectOnExit, and sets maxComboCount to 3, animStartTime to 0.2 and animExecTime to 0.3. It then sets cancel thresholds of 0.45/0.55, run thresholds of 0.65/0.7 and exit thresholds of 1/1. AirDartBasic and AirSpinBasic carry the identical block. I'll move it into a static helper on the partial Player class that takes a MeleeAttackState and sets those fields, and call it at the top of each constructor.

I'm using a helper function and not an intermediate base class. The three states already derive from their own base, and the skill-specific fields that follow must stay per class. For AquaCrest those are alwaysStartForehand and flipObjectForBackhand, and for AirDart it is dartStartCount. Those fields still need to be set after the shared call, so the call comes first. A test should check that each of the three states still ends up with exactly the old values. It should also check that AquaCrest's forehand settings still hold.